Several screens (My QR, news events, self-serve, notifications) each repeat the same steps to create a JSON form, add it to a container, bind its JSON and lay it out. The steps should live in one shared place so every screen builds forms identically and a future change needs only one edit.

In the My QR controller, when `IsFormShown == 1` the code calls a private `ShowForm` on the UI thread. That method creates a `JsonForm` with `ShowLoading`, adds it to `formContainer`, calls `BindJson` with no title, then `initializeAllViews`, `LayoutFormViews` and `UpdateData(data.childsLayoutOrder)`. The news-events, self-serve and notifications controllers run the same steps inline, passing a title to `BindJson`. I'll add a protected helper on the shared activity base class that takes the container, JSON, title and loading callback and returns the form. The My QR screen then passes `null` for the title, which `ShowForm` never supplied, and its private method goes away.

A shared base-class method fits better than a static helper or a factory on `JsonForm`, because every caller is an activity that already has `this` and `ShowLoading`. The order matters: `PostDataToServer` gets hooked after the helper returns. That is later than before in the three screens that subscribe, though setup probably doesn't raise it. Still, it's worth a check. The notifications screen reads `jsonForm.data.AllowSocialInteraction` right after the call, so the helper has to return a fully bound form. A test should confirm the form is in the container, bound and laid out, and that a null title is accepted.